When an avatar finishes its knockback animation, nothing tells the avatar the animation has ended, so the code that should run at the end of a knockback never fires. The avatar needs to be notified reliably when the knockback clip finishes.

Right now ObjectAvatar builds an AnimationEvent, names its function "EventEndAnimation", and, for the knockback clip, sets its time to the clip length minus 0.04 seconds and sets the state's wrapMode to Once. The event is never attached to the clip, though. Because of that, Unity never calls back at the end of the knockback and the end-of-animation logic stays silent. I'll attach it to m_gObj.animation[strKnockBack].clip with AddEvent, which fits how the time and wrap mode are already configured on that same state.

The receiver name also has to match a method on a component of m_gObj. I'm switching the function name to "animeEndEvent". The receiving method probably needs to exist under that name on the avatar's component, so I still need to check that. AddEvent changes the shared clip asset, so if this setup runs more than once for the same clip, events may pile up. That needs a look. A test should confirm that the callback fires exactly once as the knockback ends.